In the uninstall-command parsing of the deployment manager, the local array holding the ".exe"/".EXE" separators is called `trimBtweenUninstallAndArgs`. The name contains a typo ("Btween"). The same misspelled name is declared in three branches: the one that strips "-l0x0409", the MsiExec branch, and the fallback branch. The misspelling makes the code harder to read and search, and anyone copying the pattern carries the typo along. I want the identifier spelled correctly everywhere it appears. Nothing about how uninstall commands and arguments are split or built should change.

Each of the three branches declares its own local array, `trimBtweenUninstallAndArgs`, containing ".exe" and ".EXE". It then passes the array to `o.UninstallCommand.Split(..., StringSplitOptions.None)` and uses `tempUninst[0]` and `tempUninst[1]` to rebuild `o.UninstallCommand` and `o.Args`. The first branch keeps element 0 as is. The MsiExec and fallback branches append ".exe" to element 0. The suffixes differ too: " REMOVE=ALL /qn" for MsiExec and " /s" for the other two. The only thing I want to fix is the misspelling of "Between" in the variable name.

A plain rename to `trimBetweenUninstallAndArgs` in all three places is enough. Each declaration is a block-scoped local, so nothing outside these branches can refer to it. I still need to update each branch's declaration and its `Split` call together, otherwise the code won't compile. I considered hoisting the array into a single shared field or a static readonly array, since the three copies are identical. That would be a structural change rather than a spelling fix, and it is better proposed separately so this change stays trivially reviewable. For the same reason I am not touching the `Split` logic, the suffixes, or the `Trim` calls.

The comment in the MsiExec branch notes that a command without ".exe" or ".EXE" yields no second element, so indexing `tempUninst[1]` throws. That is a real behavioral concern and deserves its own change and its own test. A rename neither causes nor addresses it. No new test is needed here beyond the existing build and any current coverage of this parsing, because behavior is identical. Afterwards I'll search the project for any leftover "Btween" to confirm that no other occurrence exists.